The "reset layout" button on this grid deletes the saved layout of that grid type for every user, not just the person who clicks it. One user resetting their view should never wipe out the custom layouts other users have saved. The reset should affect only the clicking user's own stored layout.

Right now simpleButton1_Click runs a delete on bruker_xml that filters only on layouttype, using the escaped GridType. Every row for that grid type goes, whoever owns it. After that the handler calls RefreshDataSource on gridControl1, so the default layout only appears on the next load. The cause is simply the missing owner condition. The table has a brukerid column, and cStartData.JTUser identifies the current user, so I add a second condition on brukerid. I pass that value through EscapeSql too, the same way GridType is already handled, instead of concatenating it raw.

The same unfiltered delete sits in the ContractList and AreasView reset handlers, so they get the same user filter. In AreasView the escaping helper is called SqlText. A test should check that after a reset, only the current user's row for that layouttype is gone. Another user's row for the same grid type must still be there, and so must the current user's rows for other grid types.